The mower harvesting test only checks that the owned mower gets assigned to the mowing call. Nothing confirms that the field's window lists the staff member doing the mowing while the job runs. That gap lets the field's working list silently break for mower jobs. The test should also cover this.

Right now the test makes a field of fruiting grassseeds and starts the harvest. It asserts that the single HarvestingWithMowerCall carries the owned mower, then speeds time up to 30 and waits for mowing to finish and hay to appear. Nothing in it touches the UI while the job is active. A regression where the mowing staff never reaches the FieldModal's WorkingList would pass unnoticed.

I'll keep a reference to the mowing call instead of discarding it after the mower check. Before switching the timescale, I'll open the field and poll with Game.RunUntil, up to 60f, until a StaffWorkingListItem shows up in WorkingList. The window probably fills in asynchronously, so a single check right after opening could be flaky, which is why I re-open and poll. I'll wrap the wait in Game.Exceptions and assert it is empty, so UI errors fail the test instead of only timing out. The test should pin down that the listed item's Staff is the same object as mowing.Staff, not merely that some item exists. The rest of the test is left as it is.